The delivered-at field on a stop shows only the completion date, in a culture-dependent format, not the time the stop was completed. Drivers need the local completion time in HH:mm, matching how the ETA and delivery window values already appear.

DeliveredAtTime currently returns CompletedAtLocal?.ToShortDateString(). The doc comment even admits that, despite the name, it holds only the date part and follows the current culture. Every neighbouring property formats with "HH:mm": DeliveryWindow, EtaHour and OriginalEtaHour. So this one gives a date where the UI probably expects a clock time. The fix is to format CompletedAtLocal with "HH:mm" like the others and rewrite the comment to say it is the local completion time. I'm not renaming the property to match its old behaviour, since the name already describes what we want.

When the stop isn't completed, CompletedAtLocal is null and the property still returns null. Unlike EtaHour, it does not fall back to string.Empty. I'll leave that as it is, because bindings may rely on null. I should check any views or converters that were reformatting or working around the date output. A test should pin a completed stop to something like "14:05" and an uncompleted stop to null.